On the purchase return screen, pressing Cancel after saving should bring back the return that was just saved. That means its line amounts, its net and difference amounts, and its bill set-off rows with their invoice number and adjusted and balance amounts, the same as View shows it. Right now the set-off rows do not show their bill reliably after Cancel. The test should also check the screen after Cancel, not only after View.

Today, after FilterPurcRtnMst, the view routine calls grdAdjBill_RowsAdded by hand with a RowsAdded event covering every grid row. It does this because Mono shows the rows of the record without raising RowsAdded. Cancel is a second way into this code. It views the record while btnCancel is checked, and I believe the RowsAdded handler probably does nothing, or something different, in that state. That would explain why the invoice number, adjusted amount and balance columns of the set-off grid come out wrong after Cancel. I'd rather not add a special case for btnCancel to the handler. Instead I'll have the view routine do the fill itself. It loops over bindingSourceSubDet, moves Position to each entry and calls DisplayUnBindFieldsAdj(i). That is the work the handler does for each added row, but this way no event and no button state is involved. I still need to check that walking Position this way doesn't upset the binding source or leave it pointing somewhere unwanted. An empty set-off list just skips the loop.

In the test, saving starts the next return. So I'll click btnCancel and assert that the saved return shows again: serial 1, account S, net 200.00, difference 0.00, a line amount of 200.00, and a set-off row with invoice 1, adjusted 200 and balance 800. Then I'll repeat the same check after btnView. The assertions go into one shared action so both paths check exactly the same fields.